Several names in the game code hide what they do, and that slows down anyone reading it. The coroutine that fades a floating player message is called SetValue. The facing helper is called IsMoveLeftOrRight, but it only answers whether the sprite should face left. Loop and local variables have names like VARIABLE, num and point, where point actually holds a whole path. The jump-button cooldown fill also carries redundant casts that make a simple ratio look tricky. I want these names and expressions to say what they mean, with no change to gameplay or visuals.

In GameManager, the player-message code starts a coroutine called SetValue on each floating text. Its doc comment shows it is a fade-out over fadeTime, running alongside DisablePlayerText. The name says nothing about that, so I will rename it FadeOutPlayerText and update its one call site next to the LeanTween.move call. In the jump button code, the fill ratio is written as (float)jumpCooldown / defaultTimeInCooldown in one place and with both operands cast in two others. The inconsistency suggests the casts are leftovers.

Before I drop the casts, I need to confirm the declared types of jumpCooldown and defaultTimeInCooldown. The ratio only stays correct without casts if at least one of them is a float. If both turn out to be int, plain division would truncate to 0 or 1. The fill would then jump instead of shrinking smoothly as RefreshCooldowns counts down. I will check the declarations first and drop the casts only if the result is still floating-point. The first site's comment says the value is always 1 because jumpCooldown equals defaultTimeInCooldown, and that holds either way. The two refresh sites are where the fractional value matters.

The same cleanup covers the Character partials and GameGenerator. IsMoveLeftOrRight returns true when the sprite should turn to rotation Y 180, i.e. face left. IsMoveToTheLeft says that directly. Every caller, in the movement loops, the single-step move and the side-attack routines, has to switch to the new name, because it is a private member shared across the partial class files. In the shield branch, num is the roll from Random.Range(0, 3) that blocks on 0 or 1, so blockRoll fits. In the smashing-jump loop, VARIABLE iterates grid neighbours of the landing cell and becomes neighbour. In GameGenerator, the AStar result stored in point is a sequence of cells, so pathPoints reads correctly, including in the chest case where ButLast trims the final cell. I will compile the project to catch any remaining references to the old names.

No behaviour should change, so tests mostly guard against regressions. A useful check puts the jump on cooldown and asserts that the Image fillAmount after one refresh equals the fractional remaining/default value, not 0 or 1. That catches the type question above. A second test triggers a player message and confirms the text still fades and is disabled. A third moves the player and enemies and confirms facing still flips to 180 for leftward moves.